In the level editor, after one Test run, starting another Test leaves objects that should follow the camera vertically (those with yFollow) stuck or wrong. This happens because each Test builds a fresh sky. Every Test should track the current sky's follow objects, keeping their first recorded heights.

Today the follow list yFollowObjs and the base heights in FollowObjs_Y are filled only when either list is null. After that, later calls keep the first recorded values. That is fine in the game. But the editor's Test makes a new sky each time, and the old sky's yFollow objects are destroyed. So on the next Test the lists are not null and are never rebuilt, and they still hold the old, dead objects. The new sky's children are never followed.

I could reset the lists to null from the editor side. But the camera code can see the staleness itself, so I widen the condition to also rebuild when yFollowObjs is empty or when its first entry, cast to yFollow, compares equal to null. Unity's overloaded null check treats a destroyed component as null. Checking only the first entry is probably enough, since a whole sky is swapped at once. Within one sky the first heights still stick. A test should run Test twice and check that the second sky's yFollow children track the camera from their own base Y.